Downloading a school's batch and loading its test sets breaks on inputs real clients produce. It fails when the batch XML has each TestSet on its own line instead of packed together, and when the campaign's folder in the repository already holds an empty resource file. Downloaded batches should load correctly in both cases: the pupils' test sets and the trial test are found, and resources are read from the campaign folder.

The server test downloads a batch through DownloadBatch2, checks the header id and then loads the pupils' test sets with the manager from TestSetManagerFactory. Afterwards it opens the campaign's Consts.Resource30FileName under the repository path and assigns resources. The file it downloads always has its TestSet elements run together, and the campaign folder is whatever the import itself creates. So the test probably never covers two states found in practice: a batch whose test sets are split onto their own lines, and a campaign folder that already exists with an empty resource file. Either one can trip code that scans the batch by text or that only writes resources when the file is missing.

I'll put both conditions into the existing test. I'll rewrite the downloaded file to insert a newline between TestSet elements, create the campaign folder and write an empty resource file before the import. I'll compute the folder path once and reuse it when opening the resources, so the test reads the same file it seeded. The assertions stay as they are: each pupil's set is found once, the last name and ServiceUrl1 match, and resources assign. That pins down that whitespace between elements is tolerated and that an empty resource file is replaced rather than kept. The parsing and resource-writing code elsewhere probably still needs fixing so that these inputs pass. That code needs a look.